In FriendDialog, three tab-switching methods each toggle the BoxCollider on the invite button and on the serial-input button. They store these colliders in locals named "component" and "component2", which say nothing about which button each belongs to. That makes it easy to flip the wrong collider when someone edits these blocks, and it makes the code slow to review. I want the locals renamed so each name says which tab button's collider it holds. This is a readability-only cleanup, and the dialog's behaviour must stay exactly the same.

Three methods in FriendDialog do the same thing. One switches to the invite tab, one to the serial-input tab, and one to the "already input" state, which keeps the serial tab highlighted. Each sets the button colours and text colours. Each then gets the BoxCollider from m_InviteButton and from m_InputSerialButton, checks it for null, and sets its enabled state. On the invite tab, the invite collider is disabled and the serial collider is enabled. On the serial tab and the already-input state, it is the other way round. The active tab's collider is off and the inactive one is on, so only the other tab can be clicked.

The trouble is only in the names. "component" and "component2" don't say which button they belong to. A reader has to look back at the GetComponent call to tell whether a given enabled assignment touches the invite tab or the serial tab. Since the true and false values flip between methods, a swapped pair would be easy to miss.

I'll rename them to inviteCollider and inputSerialCollider in all three methods. I'm keeping the names the same in every method so the blocks read alike and can be compared side by side. I thought about pulling the shared logic into a helper that takes which tab is active. That would be a bigger structural change than this cleanup calls for. It would also merge the already-input path with the serial path, even though the two might need to diverge later, so I'm not doing it here. The null checks, the order of statements, and every enabled value stay exactly as they are. The surrounding calls, such as SNSCheck and hiding m_FailureText, also stay the same.

Each local is scoped to its own method, so there's no clash from using the same names three times. Nothing else in the file seems to refer to these locals. A quick search for leftover uses of "component" inside those methods should confirm the rename is complete. No test should need to change. If there is coverage for this dialog, it should still check that after each tab switch the active tab's collider is disabled and the other tab's collider is enabled.